The display-property settings classes disagree about which usage category marks a truss subgroup. Some filter on a truss-type value, others on a group or truss-component value. Group-level identifiers are tagged Labeling in some classes and None in others. As a result, whether a subgroup gets a detail container depends on which settings class you look at, and identifiers from different classes cannot be compared reliably. The beam pocket settings, and their sibling classes, should all use one category for truss subgroups and one neutral category for group identifiers.

This class builds TrussTypeBeamPocketSettings containers for the current entity type group. It counts subgroups whose Usage is TrussType, and the removal pass drops any container whose TrussTypeEndDetailIdentifier no longer matches a subgroup with that same usage. For the picker, it tags the current group and every listed group with EntityTypeUsageCategory.Labeling. The sibling settings classes for top chord end detail, rafter heel and interior peak do the same work, but the rafter heel class checks Group and tags groups with Labeling, while the top chord end detail and interior peak classes check TrussType and tag groups with None. So the same subgroup can be treated as a truss in one class and ignored in another.

I'm moving every class to a single truss category and a single unknown/neutral category for group identifiers, rather than teaching each class to accept several old values. A per-class list of values would keep the divergence alive and make later additions easy to get wrong. The group identifiers in _entityTypeGroupsList and _currentEntityTypeGroup only serve the picker and name matching, so a neutral category is more honest than Labeling. The nearby comment that says the current group is always tagged Labeling needs updating to match. The same applies to the comment in the rafter-heel class about counting "Group" subgroups.

The key invariant is that the counting pass, the stale-removal pass and the construction loop all test the same category. If any one of them keeps an old value, containers get built and then immediately pruned, or stale ones survive. Because subGroup.Usage is passed straight into the new EntityTypeIdentifier, containers will now carry the new category. Whatever reads persisted settings or compares identifiers by category still needs a look. Tests should cover three things: a group mixing truss and non-truss subgroups yields containers only for the truss ones; a removed truss subgroup drops its container; and the group identifiers carry the neutral category.